The iOS cells still bind to old iOS-side modal and template models such as TitleConverterModal. They need to take their data from the shared Core cell view models, so each cell shows what Core provides and the platforms read from one source.

Today TitleConverterTableViewCell builds its binding set against Modals.TitleConverterModal and binds TitleLabel to TitleText. The doc comment warns that any other data context leaves the label empty, because the path only resolves on that type. Core now hands the list a TitleConverterCellViewModel, which calls the same value Title. So the cell has to bind against the Core type and the Title path, and the comment must name the new type and property. I use the fully qualified Core.ViewModels.Cells name rather than adding a using, which matches how TitleTextTableViewCell is handled.

The same move is needed in the sibling cells: toggle, title/text, contact header, pickup person, need help, toggle button, home guest and order title. Their property names differ (Text, Enabled, Selected, CardTitle), so each mapping needs its own check. A test should set a TitleConverterCellViewModel as the data context and assert that TitleLabel shows its Title.